Project identity is moving from estimate keys to plain project GUIDs. Project exceptions, checkout progress reports and the processing-complete path no longer hand out an estimate key. Checkout notifications still have to find the right project, so that progress updates, clearing the "processing" state and checkout error reporting keep hitting the correct notification.

Right now the notification handlers always match a `NotificationView` by comparing its `ProjectGuid` with `ProjectID` read from an estimate key. In the loop that clears processing, that key is the incoming `estimateKeyPlus` value. On errors it is `projException.EstKey`, and on checkout progress it is `message.Content.EstKey`. Those sources are being reworked elsewhere, and the error toast already reads the project name straight off the exception. So this code has to stop reaching through an estimate key. It should compare against the project GUID that each source exposes directly: the value passed into the processing loop, the exception's own project GUID, and `ProjectID` on the progress report itself. I keep the progress report in a local so the match stays readable. Rebuilding a key just to pull its ID back out would only hold on to a type we are moving away from.

I still need to look at how the method that takes `estimateKeyPlus` is called, so that callers now pass a GUID. The name is misleading afterwards, and it is worth renaming. The comparison must be value equality between GUIDs of the same type. Tests should check three things: a matching notification gets its progress set; processing is cleared and the error is posted when a project exception arrives; notifications for other projects stay untouched.